Stopping the app takes too long when the payment background service is busy or idle. Between ticks it waits out the full timer interval, and during a pass it keeps loading receipts and resending them, retries included, until each attempt times out. Shutdown should end the wait and any in-flight database query or resend promptly, instead of letting one pass hold the host open.

The loop in PaymentHostedService checks cancellationToken.IsCancellationRequested only before each tick. WaitForNextTickAsync, CreateDbContextAsync, ToListAsync and jobProcessors.Resend are all called without the token. So a stop request waits for the next tick and then for a whole pass. In PaymentJobProcessors, the resilience pipeline around the "End" call runs with CancellationToken.None, so only the ten second per-attempt timeout bounds each retry. The fix is to thread the service's token through every awaited call. Resend needs to accept a token and hand it to the pipeline's ExecuteAsync, which is what ends the retries. Checking IsCancellationRequested between receipts would only help between items and would still leave a stuck retry running, so passing the token down is the better route.

A cancelled wait throws OperationCanceledException outside the try, so it leaves ExecuteAsync, which is the normal stop path for a BackgroundService. Cancellation inside a pass lands in the loop's catch. That catch probably logs it as a failed pass before the loop condition exits, and I need to check whether that logging is acceptable on shutdown. Any other callers of Resend need updating too. Tests should pin down two things. Cancelling during the idle wait ends ExecuteAsync without waiting for a tick. Cancelling mid-resend stops the retries and processes no further receipts.